The self-update often goes wrong. The downloaded-size counter lags or sits at 0 Kb when data arrives in small pieces. The updater sometimes gets a wrong folder or install path, notably when the app is started from another working directory. If the updater cannot be launched, the window closes silently and leaves the downloaded files behind. Errors other than network errors end the download badly. Updates should report accurate progress, hand the right paths over, and fail visibly and cleanly.

The progress callback adds readed/1024 to currProgress for every chunk, so each chunk's remainder is thrown away and any chunk under 1024 bytes adds nothing. I'll keep currProgress in bytes and divide only when I display it and when I compute the progress bar percentage, keeping the division by length as it is. The install path comes from Environment.CurrentDirectory, which is wherever the app was launched from rather than where it lives, so I'll take the directory of the current process's main module. The argument builder appends a space before the closing quote, so the folder argument ends in a trailing space. It needs to close right after the folder, then a space, then the quoted path.

When Process.Start or what follows it throws, the catch just closes the window. The folder stays on disk and the user gets no reason. I'll clean up the folder there and show the exception message before closing, as the outer handler already does for its own failures. That outer handler only catches WebException, so an IO or other failure during download escapes without cleanup. I'll widen it to Exception. A test should check progress with chunks smaller than 1 KB, the exact argument string including quoting, and cleanup after a failed launch.